The euphoria level and the per-move grade are both carried by enums whose names say nothing about what they hold. The four euphoria steps are called `Outcome`, and the Miss/Nice/Hot/Mellatro grade is called `Source`. Every handler that reacts to a level change or a scored move reads as though it deals with something else. Rename both types to descriptive names across the game, its tests and the camera code, with no change in behaviour.

In the camera script, OnEuphoryChange takes an `Outcome` and switches on NOEUPHORY, LOWEUPHORY, HIGHEUPHORY and EUPHORY. The first two set Follow, HIGHEUPHORY sets Orbit, and EUPHORY sets Suspended. When the camera is leaving Suspended, it recomputes position on the way out. OnActionScore takes a `Source` grade. The values are sound, but the type names are misleading. A reader can't tell from the signature that `Outcome` is a euphoria level or that `Source` is a move grade.

I'll rename `Outcome` to `EuphoryLevel` and `Source` to `MoveGrade`, and keep every member name exactly as it is. That means the switch arms, the wasEuphory check and the early return for non-Orbit states read identically. I'm not giving these handlers a different parameter shape. The types are fixed by EuphoriaTracker's EuphoriaChangedHandler delegate and TrackEventKey.ActionTriggered, so the signatures have to match whatever those declare.

The rename has to reach every subscriber at once, or the event hookups won't compile. That includes the tracker's casts between int and the enum, PlayState, Firework, GaugeFeedbackManager's switch and ForceScore, and the test lists. The test also builds a goal with `Layout.DAILY`, which becomes `ObjectivePeriod.DAILY`, so that enum is probably renamed in the same pass.

The existing tests should still pass unchanged in meaning. They check the grade sequences, the count of non-Miss grades, and the recorded level changes.